In the UI code that draws a line between two grid positions, the local holding the `SpriteRenderer` is named `sprite`. It reads like a `Sprite` asset rather than the renderer component. Rename it so the code says what it holds, with no change in behaviour.

The method works out the angle from `from` to `to` with `Mathf.Atan2` and sets the object's local rotation from it. It then fetches the `SpriteRenderer` on the object. It stretches the renderer's width to the distance between the two points, keeps the current height, and applies the colour. Last, it places the object at `from`. The local `sprite` holds a `SpriteRenderer`, not a `Sprite`. In Unity those are different types, and `SpriteRenderer` itself has a `.sprite` property, so the name invites confusion about what `.size` and `.color` are being set on.

I am renaming the local to `spriteRenderer` and updating its three uses: the `size` assignment, the `size.y` read and the `color` assignment. The identifier is local to the method, so nothing else in the project refers to it. Rendering is unaffected. No test needs to change beyond confirming it still compiles and lines draw as before.